When SetSessionsTeam is given a team that does not exist, callers get a plain Exception with only a message instead of the typed invalid-team fault. The typed fault should reach them so they can recognise the invalid-team case and handle it.

Today SetSessionsTeam throws a FaultException<RenrotecInvalidSessionException> carrying the faultreason_InvalidTeam reason when the team is invalid. The catch-all block right below then catches it, logs a warning, and rethrows a new plain Exception. The existing comment even says callers never receive a FaultException from this method. As a result, the fault contract is lost and its reason text survives only inside the message string, so callers cannot tell an invalid team apart from any other failure by type.

I want to add an exception filter so the catch skips anything that is a FaultException. The alternative is a separate catch that rethrows, but the filter is cleaner and also keeps the stack intact. Other faults thrown inside the try now pass through unlogged, which is probably fine. Everything else is still wrapped as before. The comment needs rewording. A test should call SetSessionsTeam with a team id that does not exist and assert that it throws FaultException<RenrotecInvalidSessionException> with the faultreason_InvalidTeam reason. That test probably needs a started cache as a class fixture.